After the all-channels podcast view is unloaded and then loaded again (for example when it is hidden and shown once more), the channel list stops behaving as it should. Opening the context menu, left-click and right-click handling, and reacting to changes in the list's items no longer work, because the unload step detaches them and nothing restores them. The view should behave the same on every load as on the first one, with each handler firing exactly once per event and never twice.

At present OnLoaded unsubscribes itself at once, so its wiring runs only on the first load. The comment there admits that a later reload does not resubscribe the MainView events that OnUnloaded removes. OnUnloaded detaches ContextMenuOpening (inferred from the other symmetric removals), PreviewMouseLeftButtonDown, MouseRightButtonDown and the Items CollectionChanged handler. After one unload cycle those handlers are gone for good, and Loaded never fires our code again.

I will keep the "detach on load" pattern but re-arm it. At the end of OnUnloaded I re-add OnLoaded, first removing it so it cannot be stacked. OnLoaded then subscribes the list's context-menu, mouse and collection-changed handlers itself. Each subscription is a remove followed by an add. If the constructor or XAML still wires some of these, or Loaded fires twice without an Unloaded in between, this means no handler runs twice. I prefer this to simply not detaching OnLoaded, which would let repeated Loaded events pile up subscriptions. It is also better than moving everything into the constructor, which would not survive OnUnloaded's removals.

The SetBinding call runs again on each load. Replacing a binding on the same property should be harmless. Whether the `_mainView == null` branch resubscribes the MainView events still needs a look, because that depends on whether OnUnloaded clears `_mainView`. A test should load, unload and reload the view, then check two things. Raising ContextMenuOpening, the mouse events and an Items change must invoke each handler once. Several load/unload cycles must not raise that count.